The C# binding for the UniMag card reader SDK exposes its types under a `MilaRex.MSR` namespace. The underlying Java library registers them under `IDTech/MSR/...`. Rename the managed namespaces to `IDTech.MSR` so they line up with the Java package, and keep the consuming SDK code compiling against them.

Right now the binding's invoker and interface declare `namespace MilaRex.MSR.UniMag`. `FindClass` and the `Register` attributes look up "MilaRex/MSR/uniMag/uniMagReaderMsg". The JNI signatures already use the real Java type, for example "(LIDTech/MSR/XMLManager/StructConfigParameters;)V" on `onReceiveMsgAutoConfigCompleted` and "(LIDTech/MSR/uniMag/uniMagReaderMsg;Landroid/content/Context;II)V" on the `UniMagConfigHelper` constructor. So the class lookups point at a package that disagrees with the signatures, and that probably breaks resolution at runtime. Renaming everything to `IDTech.MSR` across the generated bindings makes the managed names, the registered Java names and the method signatures all agree. Keeping the MilaRex alias would preserve the mismatch.

In this listener file I switch the using directive to `IDTech.MSR.UniMag`. I also change the fully qualified `StructConfigParameters` parameter of `OnReceiveMsgAutoConfigCompleted` to `IDTech.MSR.XMLManager`, so the method still implements the interface member. Other references to `MilaRex` elsewhere in the project still need a look. A test should check that the listener is accepted as an `IUniMagReaderMsg`, that `UniMagConfigHelper` builds with it, and that the class lookup succeeds.